When a player picks a gacha ticket whose summoning costs more soft currency than they hold, the gacha screen freezes. The summoning button and the rest of the screen get disabled and never come back, because no result ever arrives. The player has to leave the screen to recover. A summoning the player can't pay should be refused up front with the usual "Not enough currency" message. After that the gacha screen should be usable again, so the player can close the message and pick a ticket they can afford. As things stand it looks like the game has hung.

Right now, pressing the summoning button in the gacha dialog calls summoningButton.SetEnabled(false) and SetUserInteractionEnabled(false), records lastUsedTicketConfigId and dispatches RedeemHeroTicketSignal. The comment there says it plainly: the button and input stay disabled until RedeemHeroTicketSuccessSignal arrives, and nothing else in the class turns them back on. GachaService sends the redeem request without checking the price. So a summoning the player can't pay has no outcome the dialog can react to, and the screen stays locked.

The fix belongs in two places. GachaService should check affordability before making the request. It asks ShopService.CanCurrentPlayerAffordPurchase with the price from GachaConfigurationService.GetSummoningPrice. If the check fails, it dispatches ShowNotEnoughCurrencySignal with SoftCurrency and a new Gacha entry in ShopSources. That entry is probably what tells the shop's not-enough-currency handling where the request came from, and it is what raises the message box. On the dialog side, I listen to the same signal and re-enable both the button and user interaction. I could add a dedicated gacha failure signal instead, but that means an extra dispatch when the shared signal already marks this exact case.

The listener is added next to the success listener in the register method and removed in UnRegisterCore, so the pairing stays symmetric. The signal is global, so another screen raising it while this dialog is registered would also re-enable the button here. That is harmless because re-enabling is idempotent. The handler ignores the type and source arguments. The comment about when the button comes back also needs updating, since "no failure path" stops being true.

A test should start the seasoned player with too little gold for a Rare ticket and select it. After the summon click, the screen should show the "Not enough currency" box and a summoning button that is enabled again. Dismissing the box, picking the affordable ticket and summoning should still work. That run should end with the right ticket counts, an exact remaining gold figure and no logged exceptions.